The migration tests still exercise the recipient import. The harness ticks a "recipients" option on the migration form and forces an Italian culture so that interval dates parse day-first. One test also checks that recipients and their interval sets are written to the acquired database. The recipient and interval import is no longer part of what this migration is expected to do. The harness and the suite should now drive only loading and writing, with no recipients option and no culture override, so the tests match the tool's actual scope and keep passing.

Today the test class's Run helper takes write and an optional recipients flag. It copies the Renvora200 fixture folder, substituting {run}, and hands both flags to MigrationRunner.Run. That method sets the thread culture to it-IT, because the interval import parses day-first dates. It shows MainUI, fills textBoxTlv, sets checkBoxRecipients inside panelOptions, clicks btnLoad, and clicks btnWrite when writing. WritesTheRecipientsAndTheirIntervals is the only caller that passes recipients: true. It asserts on PhysDestinations joined to LogicalDestinations and on the top two IntervalSets rows.

Recipients are out of scope now, so the flag, the checkbox lookup, the culture override and that test should all go together. I could keep the parameter defaulting to false and guard the control lookup when the checkbox is missing. That leaves a dead option in the harness, so I'd rather drop it outright. It probably matters for more than tidiness. If checkBoxRecipients or panelOptions no longer exists on the form, Controls[...] gives null, and setting Checked would throw on every run, not just the recipients test. Once the culture override is gone, the System.Globalization and System.Threading usings are unused in MigrationRunner.

The culture line needs a little care. Its comment ties it only to the interval import. Still, I should check that nothing else the remaining tests load parses dates or numbers in a culture-dependent way. Without the override they run under whatever culture the test thread has. The recipient and interval rows in the Renvora200 fixtures may now be unused, and I should look at whether any other test still relies on them. The remaining tests, such as the alarm-class one, keep their assertions unchanged and should still pin the load and write path through btnLoad and btnWrite.